The command bindings still call old member names that other parts of the app are moving away from. These are the install-folder accessor (`GetInstallFolder`, alongside the other callers' `GetInstallDirectory` and `GetProgramFolder`), `EventBus.Publish`, and the file key's `GetAccess`/`SetAccess` with `AccessFlags`. The class needs to use the current names so the build works and each concept has one name. Behaviour should not change.

Three spots in this class use the old names. When the read-only checkbox is ticked, the open-file handler ORs `FileAccessHelper.AccessFlags.ReadOnly` into `key.GetAccess()` and writes it back with `SetAccess`. The code-table toggle flips `IsEnabled` and then calls `EventBus.Publish(NotificationKind.CodeTableChanged, null)`. The tool launcher resolves its executable from `GetCommands().GetInstallFolder()`. The same members are being renamed elsewhere: the folder accessor becomes one base-folder call, and `Publish` becomes `Raise`. I could keep the old names as forwarding aliases, but then there would still be several names for one folder. So I update the call sites instead.

The behaviour to keep is small. The read-only bit is still ORed into the existing value, so other bits survive. It still applies to every file in the batch, because the checkbox is read once per dialog. The change event still fires after the toggle, so listeners see the new state. The launch path still joins the same encoded segment onto what is probably the same install folder. The `catch` filter stays as it is. Settings, the viewer launcher and bootstrap get the same renames, and any remaining callers still need a search. Tests should check three things: a batch open with read-only marks each file; toggling the code table raises `CodeTableChanged` once; and the launched tool's path sits under the application's base folder.